The chart forms load saved template settings inconsistently, and this form disagrees with the others. It takes the magnet button images and the chart font from its own resource holder. It reads the time-unit caption from a data column named differently from the one the other forms use. It treats a saved zoom of "4" as the default, although 100 is used when nothing is saved. It sends a saved Shutoff tool to the vertical line tool instead of the move tool. The same template should look and behave the same whichever chart form opens it.

On load, this form sets the magnet button image from AppResource.GetInstance(): MagnetPressedImage when isMagnet is true and MagnetImage otherwise. It builds every price, current-price, time-axis, top-left and technical-label font from AppResource.GetInstance().ChartFont. The sibling forms do the same job with different holders, Deluxe_Helper.Instance() and Penguin.AppCode.Resources.Instance(). That is three sources for what should be one themed image pair and one chart font. I am moving all of them to ThemeManager.GetInstance(), using MagnetOnImage and MagnetOffImage for the two magnet states and ChartFont for the fonts. I keep the existing arithmetic as it is: the 1.3333334 point-to-pixel factor, bold at size 17, and drawing the current price one size smaller.

The time-unit caption is read from the selected DataRowView under the column "value". The other forms use "Description" and "TEXT". They cannot all be right against one shared source, so I am standardising on "IntervalTypeDescription" in all of them. Before relying on that name, I still need to confirm that the table bound to cbbtimeunit really exposes that column. A wrong name only fails at runtime, when the row indexer throws.

The zoom check is also inconsistent. Here, any saved ChartZoom other than "4" sets _isDiffZoom, yet the fallback when nothing is saved is 100. In the sibling form the comparison is against "None". That comparison can never matter, because int.Parse would already have thrown on that text. I am replacing both literals with a single DEFAULT_CHART_ZOOM constant, so the "changed zoom" flag means the same thing everywhere. Its value has to match the zoom that actually counts as the default. I still need to check that against how the zoom is saved.

For the trend tool, a saved Shutoff index with the tool panel closed currently falls back to VLine. The same fallback applies to exTrendLineToolIndex before it is handed to HRSFX033000.UpdatePreviousParentStatus. The comment I am writing says this should match the other template loads and fall back to Move. Both places in this form must change together, or the parent status will disagree with the active tool. When the panel is open, Shutoff must still be kept.

Two smaller spots need attention. The tick check compares _timeUnitSelectedKey with ((int)BaseTimeType.TICK).ToString(), and I am switching it to CommonValue.BarTimeType.TICK.ToString(). I must verify that this produces the same string form that SelectedValue holds for the tick row. An enum name and a numeric code would silently stop matching, and the three-type tick list would then never appear. The start date is parsed with a hard-coded "yyyy/MM/dd" format. I am moving it into a ParseStartDate helper so the parsing rule lives in one place. The helper must still accept dates saved in that format.

Tests should pin down several things. A saved Shutoff with the panel closed should give Move for both trendLineIndex and exTrendLineToolIndex. Saved Shutoff with the panel open should stay Shutoff. An empty ChartZoom should give 100 with _isDiffZoom false. The default value should not flag, and any other value should. The tick key should select the tick chart-type list. The caption should be read from IntervalTypeDescription. A "yyyy/MM/dd" start date should round-trip through ParseStartDate.